When an item has no agenda object attached, building its caption or its tooltip throws a null reference exception and breaks rendering. Such items should still render: they should simply have no agenda caption instead of crashing the page.

Both places call prvekItem.GetAgendaObject().PresentCaption directly. One is the else branch that returns the caption. The other is the tooltip builder, which starts from the registry caption and, for a column, appends " - " plus the localized column caption. GetAgendaObject can evidently return null for some items, and dereferencing it throws. I keep the fix local: I store the result in an Agenda variable, and when it is null I use a null caption. An alternative would be to return early or substitute a placeholder text. I prefer to keep the existing flow, so callers get the same null they would get for any missing caption.

In the tooltip, appending to a null string in C# yields just " - " plus the column caption, which is acceptable. Other callers of GetAgendaObject probably need the same check and deserve a look. A test should pin down that an item with no agenda returns a null caption without throwing, and that a column item with no agenda yields a tooltip of " - " plus its column caption.